The notices list is meant to show the newest version first, but versions are ordered as plain text, so "9" lands above "10" and newer notices sink down the list. Notices with numeric versions should be ordered by their numeric value, highest first.

Right now `Data.Notices` is sorted with a negated `String.Compare` on `Version`, which is a descending lexical order. Text comparison puts "9" ahead of "10" because '9' is greater than '1'. The comment claims "10" sorts before "9", but the code does the opposite. The fix belongs inside the comparison lambda. Changing how `Version` is stored would touch the data model and whatever deserializes it, which is probably more than this needs. For each pair, if both versions parse with `int.TryParse`, I compare the integers in reverse. Otherwise I keep the old negated text comparison, and I correct the comment to match.

Null or non-numeric versions just fall back to text, since `TryParse` returns false for them and `String.Compare` accepts null. Mixing numeric and non-numeric values could make the comparer inconsistent across pairs. That is probably acceptable only if versions are in practice all integers, and I should check that. A test should pin "2", "10", "9" to "10", "9", "2". It should also cover equal versions and a pair of non-numeric strings going through the text path.